Generating the root CA and the server certificate only works on Windows. Every step runs the OpenSSL copy bundled under the application folder and points OPENSSL_CONF at the openssl.cnf beside it. On Linux that bundle does not exist, so no key, CSR, certificate or PFX is ever produced and the web service has no certificate to serve. The same flow should work on Linux using the system's own OpenSSL and its configuration. On Windows the behaviour should stay as it is. A test should show that the full root-plus-server chain comes out correctly.

Each generation step builds a PowerShell runspace and changes into `_CSRRequest.AppPath`. It sets `$env:OPENSSL_CONF` to `binPath + "\\openssl.cnf"` and then runs `binPath + "\\openssl"` with arguments. `binPath` is hard-coded to the relative `.\openSsl` in `GenerateRootKey`, the root certificate step and the server certificate path. That path only resolves after the `cd` into the application folder. Off Windows nothing ships there, so every invocation fails and the steps report false.

The fix is to pick the OpenSSL location per platform. On Windows `binPath` stays `.\openSsl`. Elsewhere it becomes `/usr/bin`, the system binary. The config file needs the same split, because `binPath + "\\openssl.cnf"` would point into `/usr/bin`. The system openssl reads its own file instead. I use `/usr/lib/ssl/openssl.cnf`, which is probably the Debian/Ubuntu layout. Other distributions keep it elsewhere, which is a limit I accept for now. The config expression is repeated in every step, so I move it into one small static helper that takes `binPath`. That beats editing six string concatenations the same way. The `binPath` choice itself is a one-line conditional in each method, matching how the file already declares it locally.

I leave the command strings alone: still `binPath + "\\openssl"`, still backslash-joined certificate paths. They only work off Windows if PowerShell on Linux treats the backslash as a path separator when resolving commands and file arguments. I believe it does, but this needs checking against a real run rather than assuming. The new test joins the PFX path with a backslash the same way, so it will exercise this. The `cd` into `AppPath` becomes irrelevant for locating the binary off Windows, because `/usr/bin` is absolute. It still matters for any relative paths. The DES3 key and the `-passin`/`-passout` handling are untouched.

While in the signing step, I make `-extfile` take `extFilePath` rather than rebuilding the `.ext` path inline. The path should then be computed once where the extension file is written, so the writer and the reader cannot drift apart. I still need to confirm that variable is declared in scope before the signing call. I also switch the `results` declarations from `PSDataCollection<PSObject>` to `var` in this file and in the certutil store code. The foreach over `PSObject` stays. This is probably needed so the declared type matches whatever `Invoke()` returns with the PowerShell package used for the cross-platform build. That needs a compile check on both targets.

Other pieces must follow for Linux to work end to end, and they live in other files. Installing into the Root store uses `certutil` and will still need a platform guard. The log code's CNG salt and EventLog access also need non-Windows fallbacks. Those are separate concerns, and I only keep them from breaking the certificate path.

The test should run the whole flow in a temporary folder: `GenerateRootKeyAndCertificat` and then `GenerateCertificate`, with a password containing a space. It should load the PFX with an empty password, as the web service's SSL controller does. Then it should check the following:
- the PFX carries a private key;
- the subject CN is the common name;
- the issuer CN is the root name;
- the subject alternative names are exactly the common name and `localhost`;
- with a two-year validity from `SetSSLCertValidity`, both the leaf's NotAfter and the root's expiration fall in the 729–732 day window.

That pins the config file, the extension file and the signing chain together, on whichever platform the test runs.